Tests still seed MENGEN.DBA through the managed Mengendb.SchreibeID wrapper. That wrapper is going away because nothing in the application writes quantity records through it. The tests should set up their quantity-goods records without it, so they keep compiling and keep covering the article/quantity paths they exercise.

Right now this test sets up an EINZELTEIL flagged as Mengenware that points at quantity record 2. It seeds that record through Mengendb.SchreibeID, which only checks initialization and forwards to NativeMengendb.MENGENDB_SchreibeID. With that method gone, the test needs another way to put the record into the file. Some of the other tests that drop wrappers already do this by writing straight to the file with a generic FileDatenbank<T, DBAHEADER> opened on inst.Datei(...). I follow the same pattern: I open MENGEN.DBA that way and call WriteRecord(2, ...) with the same identnummer 9, menge 12 and schluessel 5.

This keeps the test about the reading side and not about a writer the product doesn't use. WriteRecord returns nothing I can assert on, so the old Assert.True goes away. Whether the following reads agree is what pins the behaviour. I still need to check that the file already exists after InitializeDBAs, since here I open it rather than call CreateDB. The read paths that depend on record 2, including the EINZELTEIL that links to it, should keep working unchanged.